On the nutrition extra menu, an issued quantity that a user enters for an item such as Krentenbol and then moves on to Drunk is lost. Afterwards it reads 0, because moving on posts nothing and Save keeps only consumed dishes. The entered quantity should be kept with the Drunk entry and saved.

The existing test already shows that a consumed Krentenbol quantity survives Save and reopening the extra menu. The gap is the issued column under "Fluid registration". When a user types an issued quantity and then moves on to the first "Drunk" field, moving on posts nothing. Save then sends only the consumed dishes, so on reopening the issued count has gone back to what it was. The fix itself sits outside this test. Probably the issued value has to be posted along with the Drunk step, or Save has to include the pending issued entries. Which one still needs a look.

I'm extending the current test instead of writing a new one, because the menu, navigation and Save flow are already set up there. The test reads the current issued value and enters that field's key plus "Drunk" and "Save". It waits for "Middag |", reopens the menu, and asserts the issued count is one higher than before. It also asserts the consumed count is still "1", so saving the issued value does not overwrite the earlier consumed entry.